In the main menu's start-up code, the local variables that track the rate-prompt launch count and whether the player has already rated have misleading names. `showRateDialog` reads like a boolean and is easy to confuse with the `ShowRateDialog()` method. I want clearer names with no change in behaviour or in the saved PlayerPrefs data.

Right now the start-up code reads the "ShowRateDialog" PlayerPrefs int, defaulting to 1, into a local called `showRateDialog`. It reads "AlreadyRated" into `previousRated`. If the player hasn't rated and the count is a multiple of 3, it calls `ShowRateDialog()`. Either way it then increments the count and stores it back. The comment above already describes this value as a launch counter. The local's name, though, suggests a flag and sits right beside a method with almost the same name, which invites misreading.

I'll rename the locals to `launchCount` and `alreadyRated` and leave everything else as it is. That means the PlayerPrefs key strings stay "ShowRateDialog" and "AlreadyRated", the default of 1 stays, and the `%3 == 0` check and the increment-then-save stay. Renaming the keys too would look tidier, but it would reset every existing player's counter and rated status, so they stay. Because this is purely local, nothing else has to change. A quick check that the prompt still appears on the third launch and not after rating is enough.